When the end date falls exactly on an anniversary of the start date, the duration/year converter reports one year too few. For example, 2019-03-10 to 2024-03-10 shows 4 instead of 5. An anniversary on the end date itself should count as reached, so exact-anniversary spans show the full number of years.

In the year branch, the converter moves `start` forward by `years` calendar years and takes `end - start`. It keeps `years` only when `timespan.TotalMinutes > 0` and otherwise subtracts one. On an exact anniversary the span is zero, so the strict comparison wrongly drops a year. The fix is to make the comparison inclusive (`>= 0`), so a zero span keeps `years`. I stay with the existing move-start-and-compare approach and only adjust the boundary. I also extend the comment to say that an anniversary on the end counts as reached. Negative spans still lose a year, as before.

The age converter uses the same pattern with `difference.TotalMinutes > 0`, and its comment says a zero span counts as not reached. It needs the same fix and an updated comment. Tests should pin the exact-anniversary case for both converters: 2019-03-10 to 2024-03-10 gives "5J", and 1990-08-20 to 2025-08-20 gives age "35".